When the sync/info request gets a panel connection report saying the panel is in command mode, the app pops up "Currently no wireless connection." and drops back to idle. In command mode the panel passes the wireless module's text through, so no error should appear. The app should stay in the passing state and show that text.

In the handler for the panel connection packet, the final else branch catches every case that is not a live wireless link. It shows "Currently no wireless connection." and calls setMode(PROGRAM_STATE.IDLE). A command-mode report probably reaches that branch after earlier handling has already moved the mode to PASSING. The message box then interrupts and resets a state that is correct. The smallest fix is to guard that else with mode != PROGRAM_STATE.PASSING. This keeps the existing flow for real disconnects and avoids reshaping the whole branch chain.

The test builds a PANEL_SEND_CONNECTION packet with PANEL_CONN.CMD_MODE. It ORs in 0x8 when the form's panelStreamingData flag is set, so the streaming bit matches the current form state. It puts the app in GETTING_INFO and posts ProcessPacket through BeginInvoke, so a modal box cannot block the test thread. After a wait it checks that no other visible modal form is open, dismissing one if it appeared so later tests stay clean. It then asserts the mode is PASSING, and a finally block restores IDLE.